The GameSerializer partial class is split across files that declare it in different namespaces: some parts sit in ElroRia.Hellraiser.Net.Generated and at least one in GameDataSerializer. The result is separate classes rather than one serializer, so Write/Read overloads in one part cannot be found from another. The pieces should form a single GameSerializer, so nested messages serialize through one model with no change to the bytes on the wire.

Today each file wraps its GameSerializer part in a namespace block. Most use ElroRia.Hellraiser.Net.Generated, but the alliance chat part uses GameDataSerializer. The nested-message calls are qualified with one of those names, for example global::ElroRia.Hellraiser.Net.Generated.GameSerializer.Write for playerId, or GameDataSerializer.GameSerializer.Read for chat entries. A qualified call only reaches the overloads of the class it names. When the Write or Read for a nested type lives in the other namespace's part, the call cannot bind to it. The partial declarations never merge because the namespaces differ.

I will remove the namespace block from every part, so they all declare the same GameSerializer at the top level and the compiler merges them. Inside the class, the nested calls then become plain Write and Read, and overload resolution sees every part. I could instead move the GameDataSerializer file into ElroRia.Hellraiser.Net.Generated. But the qualified calls would still tie each file to one name, and dropping the namespace everywhere means the files no longer have to agree on one. One catch is the using Alliance directive. Inside the namespace it resolved relative to that namespace, so at the top level it has to be written as ElroRia.Hellraiser.Net.Generated.Alliance. Code that refers to GameSerializer by either old namespace still needs a look, as do the files not yet converted. The sub-item order and the null-merge rules stay exactly as they are. A test should round-trip messages with nested fields, such as playerId, newMember, notification, the heroes and chat entries, and check that the bytes match the current output.